The test helper that starts a level from the start screen takes an optional callback that no caller seems to need. The helper should only take the level and whether level one was passed, so that setup is simpler and its intent is clearer.

At the moment StartLevel(int level, bool passedLevelOne, Action earned = null) passes a lambda to Started that sets DocFileData.isPassLevelOne to 1 or 0 and then calls earned if one was given. That optional hook lets a caller change saved state before the battle loads. Since it defaults to null, callers that leave it out already get only the isPassLevelOne write. I want to drop the parameter so the pre-start setup is that one assignment, and the signature only says what the level start actually depends on.

I am not leaving the default in place and ignoring the argument, because that would accept a callback and then silently never run it. Before removing it I still need to search the project for any call that passes a third argument, since such a call would stop compiling. The rest of StartLevel, including the readers object kept across the load with DontDestroyOnLoad, stays as it is. Tests should still check that isPassLevelOne follows passedLevelOne for both true and false.